Grid templates can already describe a cell's type and alignment, but they have no way to give a cell input help. When a user types part of a code or name into such a cell, nothing looks it up. The cell keeps the raw text, and its Key never gets a real code. Template authors want to attach a help query to a cell. After editing, the typed text should be looked up and the user should pick a match. The cell then shows the chosen name and its Key holds the chosen code. That way saved data carries proper codes instead of free text.

Today SetupCell reads only the type and align attributes from a template cell element. The grid's Keys dictionary records a key per cell, but nothing ties a cell to a lookup. OnCellEdited does only one thing: if BH_AfterEditCell has subscribers, it builds a CustEditAndChangeEventArgs and raises the event. Whatever text the user typed simply stays in the cell. I want a help attribute on the cell element. It holds a query in which ## is replaced by the typed text, with the code as the first column and the name as the second. Cells that carry this attribute should trigger a lookup once editing ends.

I'll keep a private dictionary from Cell to its help SQL, filled in SetupCell and cleared alongside Keys, totalRows and sumColumns when the template is reset. Otherwise stale cells would keep their helps across templates. In OnCellEdited I look up the edited cell. If it has a help query, I first set its Key to empty, so an abandoned or failed lookup never leaves an old code paired with new text. If the trimmed text is non-empty, I create a cInputHelp with SQLSel set to the query, CondValue set to the text and Owner set to the grid, initialise it with DBPub.DataObj, and show the dialog. I'm relying on the library's existing help component rather than writing my own popup. It already handles the query and the selection UI, and probably does the ## substitution too, but that still needs a check.

The SingleHelpRet handler sets the cell value through SetValue and fills Keys. The value is the name column, or column 0 when the result has only one column, and the key is column 0. That mirrors how BCombo now falls back to the first and second columns. Empty text clears the Key and skips the dialog entirely. If the user closes the dialog without choosing, the Key stays empty and the typed text stays. The BH_AfterEditCell event still fires afterwards, but its argument reads the cell's value only after the help has run. Whether that value already includes the chosen name depends on ShowDialogHelp being modal, which I should confirm.

A test should load a template whose cell has a help query and edit it with partial text. After a selection, the cell should show the name and Keys should hold the code. With blank text or a cancelled dialog, the Key should be empty. Cells without help should behave exactly as before, and reloading a template should leave no leftover helps.